In the map tool's slot setting, asking to delete a block of one particular index at a cell holding a block of a different index returns false. Yet the block is already gone from the board. A restricted delete that refuses should leave the board exactly as it was.

DeleteBlock works by calling SetBlock with null. That takes the block off the board and hands back whatever was there. Only after that does it check deleteIndex against block.Index. When deleteIndex is nonzero and does not match, the method returns false, but the block has already been removed. Any caller that reads false as "nothing happened" ends up with a board it did not expect, which is the bug.

I could look first with a getter on BlockManager before removing anything. Instead I'll keep the one existing SetBlock call and, on a mismatch, put the same block back at x, y on the same layer. That stays close to the code as it is. The method should still return false in that case, but returning whether the re-set handed back null gives true, since the cell was empty again. The comment needs updating to match. A test should ask for a delete with a mismatched index and check that the same block remains on that cell and layer afterwards.